The hot spring never unlocks. The method meant to check whether it should open has an empty body. Once players reach the required level, the system should count as open, show as unlocked, and start its periodic spring tick so players can bathe and get spa buffs.

Right now CheckSystemOpen does nothing. No matter the player's level, _isHotSpringOpen never becomes true, the SystemUnLockMgr is never told that SystemType.HotSpring is unlocked, and no timer drives OnSpringTick. I'll compare MainPlayer.PlayerInfo.PlayerLevel against GetSpringSetting().NeedPlayerLevel, with at-or-above counting as open. When that passes, I set the flag, call UpdateSystemUnlockState(SystemType.HotSpring, true), and register an unscaled repeating timer at 1.0 seconds through TimerEventMgr, keeping it in _timerEvent.

This method probably runs more than once, for example on level changes. So I return early once the flag is set, which stops a second timer or a repeated unlock notification. Unscaled time keeps the tick independent of game time scale. Whether the timer gets removed on logout or reset still needs a look elsewhere. A test should enter the hot spring, bathe with a ticket, and check that the spa buff is present with the expected remaining time.